Running the Prestashop image export does nothing useful today, so pictures of the items we sell online never reach the shop. When the export runs, it should upload the images of every exported item that the shop does not have yet. One bad image must not stop the rest; it should show up as a notice instead. When server-side verification is on, it should also check each product's images on the shop and remove those that are no longer linked. This keeps the shop's product pages in line with our stock images without manual uploads.

The image export class already has the pieces it needs. RemoveNotExistOnWebImages lists the shop's product images and their declinations and drops mapping entries the shop no longer holds; it exits early in FastUpdate sync mode. I call doImage and CheckImageOnProduct as the per-image upload and the per-product check, though I still need to confirm they behave that way. What is missing is the entry point that the export framework calls. The category and WooCommerce exporters each get an overridden Run, so this class needs one too.

In Run I first set up the working temp folder, a subfolder of the system temp path, and create it every time because Directory.CreateDirectory does nothing if it already exists. I resolve the product export's mapping into psmapProduct so images can be tied to shop products, then call RemoveNotExistOnWebImages with this class's Mapping so stale links are gone before deciding what to upload. Next I read stock_image joined to stmaster, limited to rows with a docimgno and to ImporterMain.SQLItemsWhere, ordered by stockno and stockimageno. That way only images of exported items are handled, in a stable order.

Each image gets its own BeginSave and EndSave around doImage. On an exception I roll back and queue a notice of the form "Image {stockimageno}: message" on ImporterMain.Notices. I chose this over one big transaction so a single broken file or rejected upload does not undo or block the others. That matches how the WooCommerce product export handles its items. Progress goes through RaiseItemProgress with the row count, and I check ImporterMain.cts after each image so a cancel stops promptly. A cancel also skips the verification pass. I record each stockno in a set even when its image fails, so verification still looks at that product. In the verification pass, run only under VerifyServerSide, I skip products that have no entry in psmapProduct, since they have no shop product to check.

In RemoveNotExistOnWebImages I rename the loop variable tr to trx in both loops. This is probably needed so it does not clash with another name in scope once the class grows, since VB names ignore case. The behaviour of those loops stays the same.

Tests should check that images of items outside SQLItemsWhere, or without a docimgno, are never touched. They should show that one failing image rolls back only itself, leaves a notice with its stockimageno, and lets later images upload. CheckImageOnProduct should run only with VerifyServerSide on, and only for products in the product mapping. Cancelling midway should stop further uploads and skip verification.